In FindDevice of the Android mass-storage access code, the local list that collects candidate storage roots is called "drivers". It holds drive root paths and Remote Desktop share paths, not drivers, so the name misleads anyone reading or maintaining the device probing logic. The list should be renamed to say what it holds. Behaviour stays exactly the same.

FindDevice builds a List<String> of candidate roots. Local drives qualify when they are removable, ready, their root directory is not read-only, and they are not floppy drives. Network resources from WinApi.WNetResource qualify when their remote name starts with ConstsMassStorage.RemoteDesktopPathPrefix, and for those the local name is added, or the remote name if there is no local name. The method then goes through each entry, combining it with Consts.AppSubDir and Consts.ConfigFileName to look for the config. The list holds paths, yet it is named "drivers", which reads as device drivers and sits oddly beside the loop variable "disk". The fix is to rename it to "drives" everywhere it is used: the declaration, the two Add calls, and the foreach. I keep the rename small and leave the loop variable and structure alone, since a wider cleanup would blur a pure naming fix.

The variable is local to the method, so no other code depends on the name. This is purely a rename with no edge cases. No new test is needed: the code should compile and existing device-detection behaviour should stay the same, including local drives being probed before redirected ones.